The download method in MeltaRex is called `DownLoadFileInBackground4`. The odd capital L and the stray "4" suffix make it hard to read and search for, and they suggest numbered variants that do not exist. It should have a clean, conventional name, and its behaviour should not change.

Right now, after the launch argument's version is substituted into the download file name, the code calls `DownLoadFileInBackground4` with the URL prefix plus that file name, and the file name itself as the target. The method sets up a `WebClient` and downloads in the background. The only problem is the name. "DownLoad" has an inconsistent capital, and the trailing "4" means nothing to a reader. I'm renaming it to `DownloadFileInBackground` and updating the one call site in the method above it, so the arguments passed and the body stay exactly as they are.

The method is public, so I should search the project for any other callers or references. I can't assume this is the only call site. The comment above it, "Download file nello background", is a bit garbled, but I'll leave it for now to keep this a pure rename. Since nothing behavioural changes, a test only needs to confirm that the project builds and that the download still starts with the same URL and filename.